On the wall sign form, a save that server validation rejects still redirects to the instructions page, so the user never sees the error explaining what went wrong. Separately, the priority message dropdown gains an extra "none" entry each time the data reloads, such as on Refresh or Query Signs. Rejected saves should stay on the page showing their error, and the dropdown should list "none" once.

In the page-load path, when ShouldSave() is true I call Save() and then redirect unconditionally to WallSignInstructions.aspx. Save probably sets ucServerValidator to invalid and registers an error script when it rejects input, but the redirect ends the request before any of that reaches the browser. I'll redirect only when ucServerValidator.IsValid is true. On an invalid save, execution then falls through to ucServerValidator.ClearMessage(). That clear deserves a look to make sure it doesn't wipe the message Save just set. The existing comment says nothing after the redirect runs, so I'll update it to cover the rejected case.

In GetData, the "none" item with the all-zero value that matches Guid.Empty is inserted at index 0 after the saved selection is applied. GetData runs again on Refresh and Query Signs, and the dropdown keeps its items across postbacks, so each run adds another copy. Clearing and rebuilding the list would disturb the saved selection logic. The smallest fix is to insert only when FindByValue on that all-zero GUID returns null. The selection behaviour stays the same: a service with no saved message keeps whatever is selected. Tests should check that an invalid save stays on the page with its error shown, that a valid save still redirects, and that repeated Refresh or Query Signs leave exactly one "none" entry.